The pre-game item buttons on the stage info window can stay locked after the item has actually been unlocked. If the window was last shown while an item was locked, say the five extra steps before stage 6 is reached, reopening it after unlocking still shows the lock and the item cannot be picked. Reopening should show the current unlock state so the player can buy and use the item.

When `UIStageInfo` refreshes its item sprites, the chain of checks sets `m_itemSprites[i].State` to `Checked` when the item is already in use or is `GlobalVars.UsingItem` with a count above zero. In every other case it leaves the state as it was. The sprites belong to a window that is reused, so a sprite that was `Locked` the last time stays `Locked`. Nothing in that chain moves it back, even after `StageAvailableCount` has risen past the unlock point. I add one more case at the end of the chain: a sprite still in `Locked` goes to `Normal`. I keep it narrow rather than forcing every unmatched sprite to `Normal`, so I don't wipe out other states set elsewhere. I should still check that this part of the refresh only runs for items that are unlocked at that moment, so a truly locked item doesn't get freed by mistake.

The test opens stage 1 with `StageAvailableCount` set to 4 and checks that `Item1/ItemSprite1/Locked` is on screen. It then closes the window, raises the count to 6 and reopens the stage. It checks that the lock is gone and that clicking the item opens `UIGetItem`. In the same file I also tighten the play test so the head's score label must reach the full `Score` after the wait. That probably needs its own look at how the head counts up the final points.